The travel test helpers that load a saved profile and continue from the main menu return a string that no test seems to use. This makes them look like they produce a result to check, when they only prepare and start the game. Their signatures should show that they are setup steps with nothing to return.

Right now `Load` writes the profile, player data and bag items through `SaveGame.Save`, then returns whatever `Continue` returns. `Continue` returns the value of `Play.Run` after it clicks through profile select and game mode start with waits. None of the tests seem to read that string; they probably assert on scene and player state afterwards. So the return type misleads: a reader may think the run output is part of the contract or is meant to be checked.

I'll change both helpers to return void. `Load` then just calls `Continue()`, and `Continue` stays an expression-bodied member. That still compiles with void even if `Play.Run` keeps returning a value, because a method call is a valid statement expression. I don't need to touch `Play.Run` itself. Any caller in this file that uses the result would stop compiling, so I still need to check that every call site uses `Load` and `Continue` only as statements. The tests' behaviour should not change, because the same steps run in the same order.